The sensor tile in TOFViewer still switches on the old sensor-state names: NO_WARNING, INVALID_IP, EMPTY_IP, TIMEOUT, INCORRECT_SUBNET and the rest. TOF3DLibrary's SensorDescriptor.State now uses a different set of states: Disconnected, Connecting, Connected, BackupSettings, RestoreSettings, NoDiscoveryUpdates, UpdatingFirmware, Rebooting and ChangingIPAddress. Because of this, the tile no longer matches the library it depends on.

The tile should react to the current states. For an idle, available sensor it should show the icon and gauge. For every other listed state it should show the short status text in their place, the same way the other sensor views in the viewer already behave.

The tile's visibility logic is a switch on TOF3DLibrary.SensorDescriptor.State. Its default branch deliberately does nothing; the comment says unlisted states leave the tile as it was last drawn. One case hides _ConnectionStatusTextBlock, and under some condition calls UpdateGenericStatus. Every other case hides _ApplicationStackPanel and _SensorIconImage and makes the status text visible. The labels it switches on are NO_WARNING, INVALID_IP, DIGINET_AUTO_INIT_REQURED_SETTINGS, EMPTY_IP, DISCONNECTED, TIMEOUT, INCORRECT_SUBNET, INCORRECT_IP and APPLYING_SETTINGS. None of these belong to the state set the rest of the viewer now uses.

The cause is the library's state enum. Other views are moving to the same nine members: Disconnected, Connecting, Connected, ChangingIPAddress, BackupSettings, RestoreSettings, UpdatingFirmware, Rebooting and NoDiscoveryUpdates. Those are the same views that format the state as "Available", "Connecting", "Changing IP" and so on, and that drive the sibling tile. This switch has to target the same members, or it will not build against the library.

I'm keeping the existing shape and retargeting each case label. The healthy case, the one that hides the status text, becomes Disconnected. The sibling tile makes the same choice, with the comment "Only Disconnected hides the status text", and the name formatter calls that state "Available". The remaining eight cases take the other eight members, each keeping its current body.

I could collapse the eight identical-looking blocks into stacked labels, or let them fall through to default. I'm doing neither. Each block probably also sets its own status text in the line between the visibility assignments, so merging them could lose per-state wording. Routing them to default would change behaviour outright, because default is meant to leave the tile untouched. Keeping one case per state keeps the change mechanical and matches how the sibling control is written.

A few edge cases need care. Connected now lands in the text-shown group, so a connected sensor shows status text rather than the icon. That is how the sibling tile treats Connected as well. Any State member outside these nine still hits default and keeps the previous drawing. For the healthy branch, I need to keep its inner condition around UpdateGenericStatus and the comment about keeping the hidden text current, so that showing the text later doesn't flash stale content. I should also check that each case's status string still reads sensibly for its new state; for example, the text under what was INVALID_IP now belongs to Connecting.

Beyond this file, every other reference to the old state names in the project needs the same treatment. Some of that work is already under way: the uptime and frame-number checks that used ReadyToRun or Streaming now compare against Connected, and a now-unneeded TOF3DLibrary.Extensions import has been dropped. The remaining references still need a look.

A test should set each of the nine states in turn and assert the visibility of the status text, the icon and the application panel. For Disconnected, the text should be hidden. For the other eight, the icon and panel should be hidden and the text visible. A separate test should pick a state not in the switch and confirm that the tile's visibility is exactly what it was before.